The licensing and update client is hard to read because its core helpers have single-letter names. Calls like Y(), P(), C() and D().A(...) appear wherever a machine identifier, the app version or a request nonce goes into a request. At these sites nobody can tell what is being sent, or whether A issues a GET or a POST, without jumping to the definitions. I want these call sites to read plainly, with names that say what each value is and which HTTP verb each call uses. Request contents and behaviour must not change.

In this file every request that carries a machine identifier calls Y(): the registration payload, the check-upgrade preview, the machineId body posted with a plain HttpClient, and the cached-key lookup a(ownedLicense, Y()) with its retry after icq revalidates. P() supplies clientVersion. C() makes the nonce for the health probe. D().A is overloaded. With a path, a body and a token it posts. With a single URL, as in "health?nonce=", it gets. That overload is the worst part, because the verb is invisible at the call.

I'm giving each helper a name that states what it is: ActivationFingerprint for Y, GetDisplayVersion for P, GenerateProofNonce for C. I'm also splitting A on the client into PostAsync and GetAsync, so the verb shows at each call. Elsewhere the same pass renames p to GetBuildHash and gives the client type the name ApiClient. It also folds the separate GetDeviceFingerprint call in the receipt check into ActivationFingerprint and moves the digest helper to ApiClient.Sha256Hex. Together these changes touch the whole project, so every caller of the old names has to be updated at once. If any A overload is missed, the build breaks rather than silently changing behaviour, and I'll lean on that. I'm leaving other unclear names, such as a, icq, iqz and global::A.C.A(), alone for now. Renaming them too would widen the change past what I can review cleanly.

The edge case I care about is the wire format. The anonymous payload members, such as machineId and clientVersion, are named in source and don't change, so the serialized JSON keys stay the same. Only the expressions on the right-hand side get new names. Tests should pin down that the registration and check-upgrade bodies serialize with the same keys and values as before. They should also check that the health probe still sends a GET with a nonce query, and that the check-upgrade call still goes out as a POST.